The client visit screen has several silent failures. Syncing visit flags crashes when the server returns a client that does not exist locally, and the flag change is never actually saved. Generating the signature PDF crashes if the REGRA_CLI_SIGN parameter is missing. The PDF is never written to the local file path that is later shared. Any error in the signature flow is swallowed without telling the user. Visit flags should persist, the PDF should be shared, and errors should be shown.

In the sync loop over `_result`, each server record is matched to a local `ClienteVis` by company and guid, `cli_flg_vis` is set, and then `DB.Update(ref _result)` is called. That call passes the whole result list rather than the entity that changed, so the flag never persists. When no local client matches, `_cliv` is null and the assignment throws. I want to skip unmatched records with a `continue` rather than fail the whole sync. Then I update `_cliv` itself. Inserting the missing clients might look like the alternative, but that is beyond what this loop is meant to do.

In the signature routine the `Parametro` lookup dereferences `.sys_valor` directly. I use `?.` so a missing REGRA_CLI_SIGN leaves `_regra` null, and whatever branches on it later probably needs a check for that. The PDF is saved into `_stream`, the in-memory stream, and uploaded from there, but `_file`, which the path comment says is built from the local guid before the upload, is never written. So `Share.RequestAsync` would share a missing file. After `document.Close(true)` I write the stream's bytes to `_file`. This relies on `_stream` being a `MemoryStream`, which the cast assumes. The empty catch hides all of this, so it should show `e.Message` through `Funcoes.Mensagem` with the title "ATENÇÃO". A test should cover three things: the flag persisting for a matching client, an unknown guid being skipped, and the file existing before it is shared.